The message query that builds the PARA column (the recipients' names joined by "; ") is keyed on database identifiers that don't match the engine each branch targets. Firebird connections need the LIST-based branch and SQL Server connections the STUFF-based one, or the recipients list fails.

Right now the switch on Persistencia.Conexao.IdfBanco labels its first branch Access and matches Ldx_Enum.BANCO.ACCESS. But the SQL in that branch uses LIST(USU.DSNOME, '; '), which is a Firebird aggregate, not Access syntax. The second branch matches BANCO.SQL and builds the same list with STUFF over a '; '-prefixed subquery, which is SQL Server syntax. This file moves together with other library-facing changes, such as Ldx_File.Ler taking ref and RetrieveALL returning Ldx_DbDataTable. So the BANCO enum probably names these engines FIREBIRD and SQL_SERVER now, and the old labels either don't resolve or point at the wrong engine.

I'll match the case labels, and the region name, to the engine each SQL fragment is written for. I won't touch the SQL itself or add alias members to the enum. I still need to check the rest of the switch, including any other cases and the default, against the current enum. A test should confirm that a Firebird connection yields the LIST fragment, a SQL Server connection yields the STUFF fragment, and PARA lists the recipients separated by "; ".